With versatile serialisation enabled, the alternative decoder in the CymeRo command manager can lose a valid frame that arrives right after stray bytes, such as the tail of a cut frame: its checksum byte followed by FE FE. Those leftovers should be dropped as trash and the following frame still decoded and reported to listeners. Otherwise a single interrupted transmission can swallow the command that comes next.

A stream can begin with a fragment of an earlier frame when a transmission is cut. The fragment here is one checksum-like byte and then FE FE. The alternative decoder runs when Settings["testVersatileSerialisation"] is true. It probably locks onto those leading bytes as the start of a frame, or treats the FE FE as a terminator too early, and then throws away or misreads the real frame after it. I still need to check how it searches for a frame start and what it does on a checksum or length mismatch. The fix I want is resynchronisation: when a candidate frame fails, skip forward and keep scanning instead of discarding the rest of the buffer. Skipping a fixed number of bytes would only fit this one shape of garbage.

The test should build a complete Offer/Token CymeRoCmd, put 0x34 FE FE in front of it in the stream, and feed it through OnSerialReceive. It then asserts that OnCmdRcvEvent delivers a CommandToken. The setting must be reset in a finally block so other tests keep the default decoder.